The lobby's random ad box never shows up while the player sits in the lobby. No check brings it back once the wait since the last box has passed. Players therefore lose a daily source of rewards.

The box should appear again after that wait, for as long as today's lobby ad limit has not been reached. Touching the box should open its panel, and the panel's ad button plays the video. When the video ends, the reward is requested and reported to analytics. The box should then go away and the reward panel should open.

The services test should cover this whole path.

The current `AdBoxVideoEndsInTheRewardRequest` test presses `AdBtn` straight on the box reward info panel, without a box ever being in the lobby. It only proves that the video's end sends lobby/rewardAd and logs `retention:AdsVideoReward:Lobby_Box`. In the controller, `m_pLobbyRandomAdBoxObj` gets instantiated only when the flow that builds it runs. Nothing in the lobby asks for a new box over time, so in real play the box does not come back.

I'm adding a per-second tick to the controller's `Update`, driven by a float timer. The tick calls a check that asks the server for a new box through `LobbyRandomAdReNew`. It does this only when three things hold: no box is pending, `m_iTodayLobbyAdCnt` is below a daily maximum, and server time minus `m_iLastLobbyRandomAdBoxTs` has reached a term. The server keeping the timestamp means the wait probably holds across restarts, which is better than a client-only timer. I set `m_isLobbyRandomAdBox` before sending the request so the check does not fire again every second while the reply is outstanding.

There is one edge case. When the reward destroys the box, the field still holds a destroyed Unity object, which compares equal to null but is not a real null reference. The check therefore tests `ReferenceEquals` against null together with `== null`. It clears the field and the flag so the next box can come.

The test should step the server until the box exists, then call `OpenBoxRewardInfoPanel` and `AdBtn`. It should wait for the ad count to reach 1, then assert four things: the ad count is 1, the analytics event was logged, the box is gone, and `m_pRewardResultPanel` is active. In the `Login` helper and the restart test, I drop the prefab-cache `Destroy` and the extra `Engine.Frame`, as the lobby tests do too. Those are probably unneeded now, but the whole suite should confirm it.